The style database exposes its palette list under the misspelled name "Pallets", and its JSON data uses the same misspelled key. Code that looks up hair and eyebrow colors reads from that field. The field and data key should be spelled "Palettes" so the palette code reads consistently.

Right now, when hair changes, ModelHandler finds the PaletteDB entry whose index matches SaveData.Instance.HairPaletteIndex in StyleDB.Pallets and parses hair_color from it. For eyebrows it matches BrowPaletteIndex and parses brow_color. The element type is already called PaletteDB, so only the collection name carries the typo. I am renaming the static field in StyleDB to Palettes and updating both lookups here. This is a straight rename, with no change in behavior.

The static constructor also reads db["Pallets"]. If I rename that key, the JSON source must be renamed to "Palettes" as well, or ToObject will fail during static initialization. I still need to check the data file and search the project for any other references to Pallets. A simple test should confirm that StyleDB loads and that the hair and brow color lookups still find their entries.